A bar's docking values (edge offset, spacing, dock speed and undock speed) are read from a different settings object than the one the main form uses when it loads the bars and reads the same kinds of lists. Because of this, the values a bar applies when it re-docks can disagree with what the main form set from the global settings. I want every bar to take these per-edge values from the one global settings store the rest of the application uses, so that edits to that store are applied the same way everywhere.

When a bar docks, it reads four comma-separated lists from My.Application.CurrentStyle: BarDock, DockSz, DockSpeed and UndockSpeed. Each list is split on commas with empty entries dropped and indexed by _dockPosition. The BarDock value goes to DockOffset and DockSz becomes Spacing. The two speed values feed the fade-in and hide timers, and a speed below 1 is raised to 1. The main form's load path reads equivalent lists, and the auto-hide flag, from its own settings object and deletes the config file through another one. So the same kind of global value has more than one source. A bar that re-docks later can pick up values that differ from what the main form applied at load.

The fix I want is to use one global store everywhere. I am pointing these four reads at My.Application.SettingsStore, the object the main form and AppSettings.Reload now use. I am deliberately keeping the parsing exactly as it is: the same split, the same RemoveEmptyEntries, the same CInt, and no local handler. The only thing that changes is where the values come from. Adding defaulting or error handling here would make the bar behave differently from the main form's load path, which wraps the Spacing read in a Try but not the offset read. That should be a separate decision. I still need to search for any remaining uses of CurrentStyle, Schema and ar.aja and move them over too. I also need to confirm that SettingsStore holds these four keys.

A test should set BarDock to "4,8,4,8" in the store and dock a bar at Top (1). It should then check that the offset is 8. A second test should edit the store, call Reload, re-dock the bar, and check that the new spacing and speeds take effect. The existing edge cases stay as they are: a list shorter than four entries, a non-numeric entry, or "4,,8" shifting later values down a slot.